The package tests check that device packages load and that the UI configuration joins pages, methods and types. Nothing yet checks that the variables a Text control lets the user edit actually carry validators. Nothing checks that those validators resolve by type name the way the running application resolves them, or that they reject bad input. A broken validator section or a missing validator in the FDA file would only show up when a user types a wrong value into a transmitter. I want a test across several device series that catches this.

PackageTests already has a helper that builds a DPIPackage from name, version and token and asserts that it loads. Other tests build a TypeLoader and an FDADeviceConfiguration on top of it. What I need now is a check on the editing path. Every Text element in the package's UI XML names a dataItem, and the variable definition for that item in the FDA XML should list ValidatorDefinition children. Each of those definitions should then resolve to a working IValidator through ValidatorManager, the same component TextControl uses when it asks the device for validators.

The awkward part is that ValidatorManager takes an IClientDevice, and a real device needs a live connection. I don't want a hand-written fake implementing the whole interface, because it would break whenever the interface grows. Instead I'll use a small RealProxy over IClientDevice. On each call it returns the first supplied value whose type fits the method's return type, and null otherwise. Handing it the FDADeviceConfiguration and the TypeLoader should be enough, probably, for InitializeValidator to find its configuration and load the validator types by name from the validatorSection. That assumption still needs a look at what ValidatorManager actually reads from the device. If it asks for something else, InitializeValidator will get null and the assertion on it will fail loudly rather than pass silently.

The test becomes a Theory over series, version and token, plus a variable with one good value and one bad one. For series 4000 I'll use Tag and UpdatePeriod_1, and for 2000 AnalogValueDacZero. The validity check runs every ValidatorDefinition on the variable. For each one it gets the validator by d.Type, sets its Definition, and calls isValid. The value counts as good only if all validators pass. That way a length limit and a pattern on the same variable, for example, are judged together. I pick the bad values so that each one is plausibly refused by a range or format rule: a tag too long, a period one past the limit, a current far above the DAC range. The exact limits must match what the FDA files hold, so I'll confirm them before settling the data.

The loop over Text elements passes the dataItem name as the assertion message, so a failure names the variable that has no validators. GetVariableDefinition returning null for an unknown item would throw, which is also a useful failure.

Alongside this, the UI configuration test should also assert that the resource strings and icons these controls name are present in the package. That covers the messages and icons shown when validation refuses a value. The new usings for Reflection, Remoting, Xml.Linq, Device and Validators come with the test.